Two things are missing from the game's big-number type. It can multiply but not divide, so amounts like offline gold, which scale damage by the ratio of a monster's gold to its health, can't be worked out without going through doubles and losing range. It also can't be animated with DOTween, so the on-screen gold counter can only jump to new values. We want big numbers to divide one by another, and to tween smoothly from one value to another, so the HUD gold can count up as collected coins arrive.

BigNumber is a mantissa plus a base-10 exponent. It has addition, subtraction, multiplication, a Compare method and the comparison operators built on it, but no division. Multiplication multiplies the mantissas, adds the exponents, and passes the result to the constructor, which probably normalizes it. Division can work the same way: divide the mantissas, subtract the exponents, and let the constructor renormalize. A quotient mantissa can fall below 1 (2 divided by 5 gives 0.4), so I am relying on that normalization just as the product already does. Converting to double and back would defeat the type, since offline gold at high levels can pass double's range. A zero divisor gives an infinite or NaN mantissa. I'm not guarding against it here, and the callers I have in mind divide by a monster's health, which should never be zero.

For tweening, DOTween needs a plugin deriving from ABSTweenPlugin<BigNumber, BigNumber, NoOptions>. I'm nesting it in BigNumber so it sits with the arithmetic it uses. The start value passes through unchanged. A relative end value is start plus end, and the change value is end minus start. Each frame sets start plus change times the eased fraction, so I only need BigNumber times a float, which the type probably already supports. For speed-based duration, the change value is cast to double and divided by units per second. That overflows only for absurd changes, and the duration is a float anyway. The plugin still has to be registered wherever the displayed gold is tweened, and I need to check that a BigNumber-to-double cast exists.

Tests should check these cases: 6e5 divided by 2e2 gives 3e3; 2 divided by 5 gives a normalized 4e-1; a tween at fraction 0.5 from 100 to 300 gives 200; and a relative end value of 50 from a start of 100 ends at 150.